When a file dropped onto the exchange protocol viewer cannot be loaded, the exception goes unhandled and can crash the designer. Instead, the failure should be reported to the user with the usual "protocol cannot load" message, and the viewer should stay open and usable.

The drag-drop handler takes the first path from the FileDrop data, sets _fileName, constructs an ExchangeProtocol from it with _LanguageManager, and calls showProtocol. Nothing catches an exception here. The existing comment says so outright and contrasts this with the Shown handler, which does catch. So a bad, unreadable or non-protocol file dropped on the form escapes the event handler.

I'll wrap the load and display in a try/catch and show _msgProtocolCannotLoad followed by the exception message in a MessageBox. That reuses the wording the form already has. Unlike the Shown path, I won't close the form: a drop happens while the user is already viewing something, so closing would be worse than the error.

One wrinkle: _fileName is assigned before the constructor can throw, so after a failure it points at the bad file while the previous protocol stays displayed. That is worth a look. I'll also update the comment to describe the new behaviour.

A test should drop an invalid file and check that a message appears, nothing throws, and the form remains open.